The harness can only boot from the "game" scene, so there is no way to play a single level straight away, as the engine allows. Starting at a level should bring the game up in that level, started, playable, and using the saved settings.

Right now Driver.Start always calls Host.LoadScene("game"), and Main always runs until the home menu. Starting at a level scene is never exercised. So nothing checks that the game takes over when a level loads first, or that it applies settings like field of view and music volume on that path. I'll give Start an optional scene name that defaults to "game", so existing callers keep working. Main will take the name as an optional first argument. When it is a level, Main waits for the level to reach Started instead of calling RunUntilHome, because the home menu probably never appears on that path.

There is one awkward edge case. For a frame, the level's objects run before the game exists, and the game's code throws. After that the game scene probably replaces them, though the game-side handling still needs a look. The test should expect errors on that first frame and then clear them. After that, within a frame bound, it should check four things: the level reaches Started, the player has move control, the loaded level name is "A3", and the crosshair is active. It should also edit the settings away from their defaults (field of view 70 to 90, music volume 0.6 to 0.3) so it can prove the edited values were applied.